Creating a hem through the API passes the "complete" creation option, which does not give the intended result of one hem running along the whole selected edge. The API call should instead create a single hem over the entire edge, still with no bend relief.

Right now this method resolves the hem type and parameters from the style with HemBend.GetTypeAndParameters, using the current Thickness. It then calls CreateSheetMetalHemCommand.CreateHem with the edges, start, end, HemCreationOption.Complete and SheetMetalBendReliefType.None, and wraps the result. The comment says "complete creation option". What we want is one hem along the whole edge, and that matches the single-edge option, HemCreationOption.SingleEdge. I'm switching the option only. The type, parameters, edges, start/end and the no-relief setting stay the same.

I could have exposed the creation option as a parameter. But this method exists to build one whole-edge hem, so hard-coding the right option keeps the API simple. I still need to check how start and end interact with SingleEdge. They might be ignored or read differently than under Complete, and any documentation or callers that describe the old behaviour may need updating. A test should create a hem on one edge through this method, then assert that a single hem covers the full edge length with no bend relief.